Wherever a repeated product bumps an existing grid row's quantity, the increment code converts an already-double value to double a second time. The step does nothing and is copied across many sale and entry forms. It clutters the code and makes readers wonder what conversion is intended. It should go, with quantities and totals behaving exactly as they do now.

In this file there are three places where a scanned or entered item matches an existing row. Each one reads column 2 through TipoDouble, adds one and stores the result in num. It then calls Convert.ToDouble(num) and assigns the result back to num, formats num into column 2 with "##,##0.00", and writes TipoDouble(v_precio) times num into column 5. The variable is already a double. Convert.ToDouble on a double returns the same value, so that line changes nothing. Dropping it leaves the formatting, the zero-price case (total stays 0.00) and the totals identical.

The same pattern sits in the sibling forms under other names: cantidad, cant, Cantidad, valor_cantidad and x. It also appears in the promotion form, where the value is divided by cantPromocion before the one is added. I'll strip it everywhere so the forms stay consistent. I'm leaving TipoDouble and the formatting untouched, since culture parsing is a separate concern. A test should only confirm that a repeat scan still turns "2.00" into "3.00", with the line total equal to price times the new quantity.